During the tutorial, a step that asks the player's troops to wear down a particular building by a set amount never finishes while the building still stands. The damage check sees either no health lost or all of it, nothing in between. Partial damage should count: each hit should report the real share of the building's health lost so far, so the step can end once its AMOUNT is reached and the tutorial moves on without the building being destroyed. A regression test should cover this.

In BuildingHelper, while RailsMgr.Instance.TutUseRush() is true, a change in health works out p and passes it to RailsMgr.Instance.OnAttarckBuildingCheck. The code is (int)(1f - m_health / ec.GetMaxHealth()) * 100. The int cast binds to the ratio before the multiply. So any building with health left truncates to 0, and only a building at zero health gives 100. The comment above it already says this. A step that wants, say, 50 while the building stands can never get there. The fix is to move the parenthesis so the cast wraps the whole product, and to drop the comment, which would no longer be true.

I'm keeping the truncating int cast rather than switching to rounding. That way the one thing that changes is the order of operations, and the value stays a whole-number percentage. It still floors, so a fractional loss just under a whole percent counts as the lower figure. Float division can put a value a hair off a boundary, and this only matters if a step's AMOUNT sits exactly on such a boundary. I'd rather not change how RailsMgr compares or adds up these values. I believe it sums them per hit, but I should check that before writing the test expectations.

The test needs a tutorial rail whose first step names the tower through CHECK_BUILDING_NAME with AMOUNT set, and a tower with maxHealth 1000. The step needs an input arbitrator, a main camera and the arrowSprite prefab to show itself. After a 300 hit, the rush state should still be on. After a further 100 hit, the step should be over while the tower remains at 600 health. Under the old code the last assertion fails, because each p would have been 0.